Tapping a story bubble does nothing. This includes the user's own bubble. Taps inside a bubble reach the stories list's action handler but never open the story. A tap on any bubble should open its story, as a tap on the list item does.

Today HsStories_OnDoAction gets "Select" when a tap lands inside a bubble, and that branch is empty. The comment assumes opening happens through SelectedItemChanged. Nothing ever changes the selection, though, so the event never fires and the tap is lost. The user's own bubble raises its action with an empty string instead of "Select", and that falls through both branches. The "RefreshData" branch, for a bubble whose viewed state changed, is a separate case.

I want the opening logic to stay in one place, so I'll set hsStories.SelectedItem to the DataContext for both "Select" and "". That sends the tap through SelectedItemChanged and avoids a second copy of the opening logic here. I still need to check one thing: if the same item is already selected, SelectedItemChanged probably won't fire again. A test should tap both an ordinary bubble and the user's own bubble and check that each story opens.